When a project is converted to a library, the temporary library file is written next to the source project, with the same name and a .library extension. That clutters the user's folder and can collide with or overwrite an existing library of that name. The intermediate file should go somewhere out of the user's way.

Right now stTempCopiedLib comes from Path.ChangeExtension(stPath, ".library"), so ImportProject writes its output into the project's own directory. If a library with that name already sits there, the conversion collides with it, and the finally block's LongPathFile.Delete call then removes whatever ends up at that path. It also needs write access to the source folder. I want the intermediate file in a unique temporary directory: a GUID-named folder under Path.GetTempPath(), keeping the original base name plus ".library" so any name-dependent behaviour stays the same. Putting a fixed name straight into the temp root would just move the collision problem there, so I use a fresh directory per call.

I track stTempDir separately and, in the finally block after the existing file delete, remove it recursively with LongPathDirectory.SafeDeleteDir if it was created. That also covers leftovers ImportProject might write beside the output. A test should convert a project whose folder already holds a same-named .library and check that file is untouched, and check that the temp directory is gone afterward, including when a step throws.